The stock-take screen works, but its code is very hard to maintain because almost nothing is named for what it does. Toolbar and context-menu handlers carry names like HandleCancelRequested, HandleSaveRequested2 or HandleReloadRequested2 that do not match their buttons. The grid column fields are called resizeState, amountText or dragState, and the scan checkbox and count box are stored as editorControl and dirtyFlag. Every element should be named after the button, column or control it belongs to, and every button and menu item should keep doing exactly what it does today.

The page's builder wires a toolbar and a context menu to handlers whose names have nothing to do with their captions. "删除" goes to HandleCancelRequested and its "全部" drop-down to HandleDataChanged. "重新加载" goes to HandleSearchRequested, "添加" to HandleSaveRequested2, "盘点" to HandleReloadRequested2, "导出Excel" to HandleRefreshRequested and "查询" to HandleExportRequested. The context menu is just as tangled: its "导出Excel" item points at HandleReloadRequested, a name that reads as though it belongs to the reload button. BuildLayout stores ten of its eleven columns in fields such as resizeState (商品编码), endDateText (实盘数) and dragState (备注). The same misleading names are reused in the fill-weight loading and saving code, so a reader cannot tell which column is being sized.

The cause is plain misnaming, not wrong behaviour, so the fix is to rename and leave the logic alone. Each handler gets a name from its caption: HandleDeleteRequested, HandleDeleteAllRequested, HandleReloadRequested, HandleAddRequested, HandlePostRequested, HandleExportRequested and HandleFindRequested. The menu handlers get a Menu suffix so they stay separate from their toolbar twins. The columns become codeColumn, nameColumn, specColumn, colorColumn, retailPriceColumn, stockColumn, countedColumn, differenceColumn, statusColumn and remarkColumn. The checkbox and the numeric box become scanCheckBox and countBox. In the other files the methods behind the buttons take matching names: ImportRecords becomes PostDifferences, BindRows becomes SaveDraftRows, ValidateBeforeSave becomes DeleteSelectedRows, ConfirmDeleteSelected becomes ConfirmClearRows, and the inner overload of ImportRecords becomes PostStockChange. I could also change the fields from object to their real types and drop the casts. I am not doing that here, because it would touch every use site at once and mix a type change into a rename.

The trickiest part is that some names swap meaning. HandleReloadRequested exists today but serves the menu's export item, and afterwards the same name must serve the reload button. HandleExportRequested currently serves "查询". So renaming in place by search-and-replace would collide. Each old method body has to move to its new name as a unit, and I need to confirm that the body behind each caption is the same before and after. The "盘点" entries are a good example. Today both the button and the menu item call ImportRecords, and afterwards both should call PostDifferences, which still asks for a Yes before it books anything.

I also need to keep the two editable columns correct. The loop that clears ReadOnly and tints the background covers endDateText and dragState, which are 实盘数 and 备注. After the rename it must cover countedColumn and remarkColumn and nothing else. The order of the AddRange call has to stay exactly the same, because the grid's column order depends on it. The fill-weight load and save code pairs each column field with a keyed settings node. Those numeric keys must keep their pairing, or a saved layout would be applied to the wrong column.

Beyond this builder, every reference to the old field and method names across the partial class files has to change too. That includes the designer field declarations, the settings loader and saver, and the row-posting loop. Anything else that still uses editorControl or dirtyFlag probably needs a look as well. The compiler will catch any name I miss, but it will not catch two handlers that have been swapped.

A test should pin the caption-to-behaviour mapping. Clicking "添加" should open product selection, and both "盘点" entries should show the confirmation prompt. Deleting with no rows selected should only warn. The editable columns should be 实盘数 and 备注, and a saved layout should reload its fill weights onto the same columns.